Combining two camera frames into a destination bitmap gives skewed or wrong output when the image width isn't a multiple of four pixels. The rows drift diagonally and the bottom of the image is left unprocessed. The combine should work correctly for any frame width, because cameras and crops often produce odd widths.

Today the method computes `bytes` as width × height × 3 and then walks the three locked 24bpp buffers as one flat run from `Scan0`. GDI+ pads each row so the stride is a multiple of four bytes. When width × 3 isn't already aligned, each row in memory is longer than width × 3. The flat loop then treats padding as pixels, so the channel alignment drifts from row to row, and the loop stops short of the last rows because the count omits the padding. I could rewrite the loop to go row by row with an inner pixel loop. But the three bitmaps are checked to have equal width and height and are all locked as `Format24bppRgb`, so they should share one stride. Computing `bytes` from `data1.Stride * src1.Height` keeps the flat loop and covers every byte, padding included.

The calculation has to come after `LockBits`, since the stride is only known then. Processing the padding bytes is harmless; they hold no pixels. A negative stride (bottom-up layout) would break this. LockBits probably returns top-down here, but that is worth a look. A test should combine two images with an odd width such as 3 or 5 and check every pixel of the result, including the last row.